When several patients match a registration lookup, the selection dialog fails to open if any matching record's birth date field holds text that is not a date, such as a stored age. The error gets logged and the clerk sees no choices. Separately, a lookup that leaves no result table can crash the new-patient check. The dialog should always list the matches, formatting real dates and showing other text unchanged.

Today each matching record's m_strBIRTH_DAT goes through Convert.ToDateTime and is formatted as yyyy年MM月dd日. Some records store non-date text there, probably an age, and Convert.ToDateTime throws on it. The surrounding catch logs the error, so no dialog appears and the user can't pick any patient, not just the bad one. I'll use DateTime.TryParse instead. A date that parses keeps the same format, and anything that doesn't parse goes into the subitem exactly as stored. I prefer this to a per-item try/catch because it avoids exception-driven flow inside the loop. Null or empty birth text fails the parse and is shown as stored.

Earlier in the file, the comment says a lookup that threw should count as a new patient, but the check reads objTable.Rows.Count directly. If the lookup leaves objTable null, that check throws. So I'll guard it with a null test, which routes a null table to the new-patient path (return 1), just like an empty table.

Tests should cover: a date string formats as before, text like "35岁" appears unchanged while the other rows still list, and a null table is treated as a new patient.